An equipment item's Type is exposed as the EquipType enum. The code that stores, compares or passes on equipment probably needs that value as a plain integer id instead. Equip.Type should be a plain int, while creating equipment from its definition or from saved values keeps working.

Today Equip keeps Type as an EquipType property. The definition-based constructor copies equip.mType straight into it, and the value-based constructor copies its type argument. I want the public property to be an int. Casting in the two constructors is the smallest change: both still accept the enum, so anything that builds an Equip stays as it is. The only break is for readers of Type. I prefer this to converting at every use site, because the int form then lives in one place. Some other fields such as AtkSpace already use ObscuredInt, but Type only needs to be a plain int.

Every caller that compares Type against EquipType members, or switches on it, now needs a cast. That is probably mostly equipment-slot logic, and I still need to go through those callers. A test should build an Equip from each EquipType value and check that Type equals the enum's integer value. It should do this through both constructors, so the mapping stays consistent.